In PlayerQuests, two local variables that hold the serialized quest JSON have meaningless names: `data1` in the constructor and `lol` in the save loop. They make the load and save paths harder to read and review. Give them descriptive names that say what they hold, with no change in behaviour.

The constructor reads the QUESTS entry from the PlayFab data dictionary into `data1`. If it is null, it falls back to PlayerQuestsSave.GetDefaultQuestsSave(). Otherwise it deserializes it with TypeNameHandling.All. The save loop serializes a PlayerQuestsSave into `lol` and passes it to PlayFabManager.UpdateData under QUESTS. Both locals hold the same thing, the quests JSON string, so I'll name both `questsJson`. That makes the pairing between load and save obvious.

The two declarations sit in different methods, so reusing the name causes no conflict. I am only renaming. I leave the serializer settings alone, even though the save path calls SerializeObject without deserializeSettings; that asymmetry is worth a separate look and not part of this. The null check and the default fallback stay exactly as they are. Nothing outside these methods refers to the locals, so nothing else changes. A simple load/save round-trip check is enough to confirm behaviour is the same.